On the versus screen of a map level, the player's side shows the wrong flag: it shows the enemy's team instead of the player's own chosen nationality. The rank label shows the enemy index rather than the map level number. Both should show the player's flag and the current level.

In the map-level branch of SelectEnemyPlayerScript, RankLabel is set to " " plus GameConstants.GetSelectedEnemy(0), so it shows an enemy index with a leading space instead of the level. At the end of setup, team1Flag uses getTeamNameInt(GetSelectedEnemy(0)), the same value team2Flag uses, so both sides show the enemy's flag. I will drive team1Flag from ControllerScript.team1, which the customization menu sets from GameConstants.mySelectedTeam. The label becomes "" plus MapLevelNo with no leading space, matching the level that the team2Name lookup already uses.

This only works if team1 is set correctly. In the customization menu, playerNationality is read from mySelectedTeam before loadMySelectedTeam() runs, so that ordering needs fixing there too. A test should open map level 1 for a returning player whose saved team is Nicaragua. It should then assert that team1Flag.spriteName is "Nicaragua" and RankLabel.text is exactly "1".